The reliquidation process reads its settings by bare numeric codes (6506 for months back, 106 for the difference limit). These codes are already named in a shared enum that the retroactive process uses, so the two processes can drift apart and the numbers are hard to understand. Both processes should read these settings by name.

Today the reliquidation step calls Motor.LeerConfiguracion(6506, "12") to get how many months back to look. It calls Motor.LeerConfiguracion(106, "1") to get configuracionProceso.LimiteDiferencia. The MotorConfiguracion enum already names these codes, and its doc comment says LiquidarReliquidacionPrc reads the same ones "with its number". That amounts to admitting the duplication. I'll cast the RangoMesesRetroactivoDefaultAtrasMaximo and LimiteDiferencia members to int at the call sites. I'm not adding a typed overload of LeerConfiguracion, because that would touch Motor for a two-line cleanup.

The defaults "12" and "1" stay as they are, and so do the Convert calls. I also update the enum's summary so it says that both classes read these codes. I still need to confirm that the enum values really are 6506 and 106. A small test could assert those underlying values, so that a renumbering can't silently change the configuration this process reads.